Several local variable names in the service code are unclear or misleading. Examples are a loop variable named after the interface, a date named dtMultiple, a checkout username held in stringFile, and a content length held in cksumOut. They should be renamed so the code reads truthfully, with no change in behaviour.

In this list class, both the dispose path and the Clear override loop over the entries with a variable called vSStoSOSVersion. It echoes the interface name with odd casing and is easy to misread. The loops skip null entries. Dispose calls DisposeFromList(bDisposing) so the finalizer flag passes through, and Clear calls Dispose on each entry before base.Clear. I am renaming the variable to vssVersion, which matches the name the version-handling code elsewhere already uses for the same kind of object. I keep the loops, null checks, calls and comments exactly as they are.

The same cleanup runs through other files. There, stringFile actually holds the checkout user, cksumOut holds a content length, theInt is a version, and dtMultiple is a single version's date. Those get names that say what they hold. Every use of each renamed local has to be caught so the code still compiles. Since this is pure renaming, the existing tests should pass unchanged. It is worth checking that Clear still disposes each entry and that dispose still leaves the entries in the list.